Some WooX order shapes cannot go through the shared order-processing path. Open-order creation, order-update handling and open-order filling only accept one concrete order base type, so an order type that does not derive from it, such as an algo order item, cannot be turned into an open order by the same code. Any order type with the common order fields should be handled uniformly.

Right now ProcessOrderUpdate, TryCreateOpenOrder, TryCreateRegularOpenOrder and FillOpenOrder all take WooXOrderBase. That ties every consumer to a class hierarchy. The algo path in particular walks algoOrder.ChildOrders and calls TryCreateAlgoOpenOrder on each child. Probably the algo order types cannot derive from WooXOrderBase without carrying fields they don't have, or the regular order cannot share the algo base. I'm switching these signatures to an interface, IWooXOrder, that exposes what the helpers read, such as Symbol. That beats widening the inheritance tree or adding overloads that duplicate the mapping logic. The interface and its implementations on the regular and algo order classes live in other files and still need to be defined. Every member these methods touch has to be on the interface, or the helpers won't compile.

In the ChildOrders loop I'm typing the iteration variable explicitly as WooXAlgoOrderItem. The collection's element type may now be declared through the interface. With an explicit type, the loop still hands TryCreateAlgoOpenOrder the concrete item it expects. If any element isn't that type, the foreach cast throws, so I still need to check what the collection can hold. Null children and a null ChildOrders are handled as before. A test should pin that a regular order and an algo child order both come out as the same MessageOpenOrder fields. It should also check that ProcessOrderUpdate still emits open-order and history messages for both.